In the collider check for enemies, the hit handling for the Ninja1 and Ninja2 tags wraps the collider in needless parentheses, as in `(col).tag` and `(col).GetComponent`. This makes the branch harder to read and looks like a leftover cast. Tidy it so the tag checks and player-state lookups read plainly, with game behaviour left unchanged.

When the object is tagged Enemy1 or Enemy2, this method checks whether `col` carries the Ninja2 or Ninja1 tag. It then reads that player's `State` by going through the collider's own `SC_ColliderCheck`, then its `Target`, then `SC_Player`. Every access writes the collider as `(col)`. The parentheses do nothing, since no cast or expression sits inside them, but a reader may pause and wonder whether a conversion was meant there. I'm removing them in both branches: the two tag comparisons and the two `PlayerState` assignments.

I'm not going further here. Caching `Target.GetComponent<SC_Enemy>()` or merging the two nearly identical Ninja branches would be reasonable, but that is a separate refactor that could shift behaviour. This edit should compile to the same thing. The strike-height rules stay as they are: AttackUpper with Upper, and AttackLower with Lower. No test should change. At most, an existing hit-and-kill play check should still show each ninja killing an enemy at the matching height.